The timecard editor builds its empty placeholder row and its activity row through hard-to-follow loader objects that hand around an untyped array of page state. These templates should be plain, readable page code that is easy to maintain, while every row looks and binds exactly as it does today.

Right now, the page's resource setup creates each of the two templates as an empty DataTemplate. It then casts each one to IDataTemplate and sets LoadTemplate to the LoadDataTemplate method of an EmptyActivityTemplateLoader or an ActivityTemplateLoader. Each loader gets a parentValues array holding the template, the resources and the page, plus a root. That design is the problem. Every row's bindings to the page view model, such as the option lists and the float command, have to dig state out of that array. I could keep the loader classes and just tidy them. Instead, I'll build the templates with the DataTemplate factory constructor in page methods, which reach Resources and EditPage directly. The resource keys EmptyActivityTemplate and ActivityTemplate stay the same, so the selector's Placeholder and Activity wiring below keeps working.

One edge case needs a look. The new activity row reads styles like LabelStyle from the page's Resources when each cell is created, not from the local resources dictionary. The loader, by contrast, got that dictionary through parentValues. So I have to confirm that the dictionary is attached to the page before the list realizes its cells. Tests should check two things. First, a placeholder item gets the empty row and a real activity gets the editor. Second, the Remove Float command and the Area picker's items bind through the page's view model.